Editing a cloud director's note is saved to the database, but the in-memory director keeps the old note, so clients are told about stale data until a restart. A failed split download chunk also returns the boolean false where callers expect a byte array or nothing. Both should be fixed, and downloads should end consistently with the other split-download path.

In the VCD update, the entry in Globals.VMCloudDirector gets its connectSpec and Enabled copied from lpxeVCD before VCDUpdate writes the database, but Note is never copied. Clients are notified with the state read back from memory, so a changed note never reaches them. I will copy Note alongside the other fields, before the database write, so the existing ordering and its failure behaviour stay as they are.

In the split download, the success path puts a byte[] in ltask.ret, but the catch puts false there. A caller that casts ret to byte[] then fails on a bool instead of getting null, so the catch should return null. Globals.buffer.Remove now takes a second bool argument. The VMware Tools path passes false when it overwrites a running download and true after the last chunk. I will pass true here too, after split numSplit - 1. What the flag does inside Remove still needs a look. A test should check that an updated note can be read back from memory, and that a request for a split after the last one returns null, not false.